A PHP web shell saved with an upper-case extension, such as upload.PHP holding an eval of posted input, gets no warning from a file scan at Balanced sensitivity. It should be flagged like other suspicious scripts, since servers treat the extension the same in any letter case.

The heuristic checks in FileScanner.ScanFile already catch an encoded PowerShell line as Heur.Suspicious.Script and a disguised invoice.pdf.exe as Heur.DoubleExtension at Balanced. A PHP file with an eval of request data still comes back null. The likely cause is that .php is missing from the script extensions the content heuristics cover, or that the extension is compared with case. I want to match the extension without regard to case, and to look for PHP eval of request input, instead of adding one more exact-case entry, because .PHP and .Php would slip through the same way.

The test writes upload.PHP with a short eval payload and asserts that a Balanced scan returns a threat. I am not pinning the name or severity yet. Whatever ships, the hidden and low-sensitivity cases in the same test must keep their current results.